Compiler messages leak between projects. When several ConfiguratorProject instances exist, or when one project is closed and another opened, every project shows and clears the same list of XCompilerMessages. Clearing or compiling one project wipes or fills the messages of the others. Each project should keep its own independent message list.

The XCompilerMessages dependency property is registered with a default value of new ObservableCollection<XCompilerMessage>(). That default is created once, inside the static registration. So every ConfiguratorProject that never assigns the property reads the same instance. Initialize only calls Clear on whatever it finds, which means it empties the shared collection for everyone rather than giving the project a fresh one. The existing comment on the registration already states the problem.

I'll make the metadata default null and have Initialize assign a new ObservableCollection for each project. Assigning goes through the dependency property, so XCompilerMessagesPropertyChanged now fires during Initialize. I still need to check that the callback copes with a null old value. I also need to look for any code that reads XCompilerMessages before Initialize runs, because it would now get null instead of an empty list. A test should create two projects, add a message to one, and assert the other's collection stays empty and is a different instance. It should also check that re-initializing a project leaves it with an empty list.